Saving a project that has never been saved runs Save As, and then the regular save still runs afterwards. It should run only once. The About dialog's title also leaves out the application version, which users need when reporting problems.

In Save, a new project (Registry.Project.IsNew) is sent to SaveAs. Nothing stops execution there, so it falls through into the try block and runs the ordinary save path as well. Save As already picks a file and writes it. The extra pass is redundant at best, and it probably misbehaves if the user cancels the file dialog and the project is still new. I could wrap the rest in an else. Returning right after SaveAs is simpler and keeps the existing block unindented. A test should check that saving a new project writes exactly once, and that cancelling Save As writes nothing.

For About, I pass Application.ProductVersion as a second argument to string.Format with Resources.AboutDialogTitle. The resource string probably needs a {1} placeholder, so I still need to check it. Otherwise the version is silently dropped.